The wine locality statistics, which summarise deliveries by branch and cadastral municipality (KG), have no automated test. The season test fixture gives no delivery part a KG number, so it cannot exercise the grouping at all. I want a test over the 2024 season that checks branch, KG number, member count, delivery count, part count, total weight and mean KMW for each group. It should also cover a part with no KG. The report feeds official figures, so a grouping or averaging regression should fail in CI rather than be found by users.

The shared fixture for season data inserts three delivery parts for 2024. Two belong to delivery 1 at station A and one to delivery 2 at station B, and none has a kgnr, so any per-KG grouping collapses into one null bucket per branch. I'll give the two parts of delivery 1 kgnr 10001 and leave delivery 2's part at NULL. That yields one group with a real KG and one without. Giving each branch a different KG would prove less, because the missing-KG case is the one most likely to be mishandled by an inner join or a non-nullable key.

The expected values follow from the fixture. Alpha with KG 10001 has one member, one delivery, two parts, 4000 plus 3000 for 7000 kg, and a weight-averaged KMW of 122000 over 7000, about 17.43. I expect 17.4, which assumes WineLocalityStatisticsData rounds the gradation to one decimal. I should confirm that before relying on it, and if it doesn't round, compare with a tolerance instead. Beta with a null KG has one member, one delivery, one part, 1500 kg and KMW 15.5. Comparing whole tuples of branch, KgNr as nullable int, members, deliveries, parts, weight and Kmw in order also pins the row order, which is worth locking down since the report relies on it. The test calls FromQuery with the 2024 delivery parts and an empty second argument. It is probably a filter list, and leaving it empty should mean no extra restriction, but that needs a look.

Adding kgnr to the insert touches data that other tests in this class share. Those tests assert on weights, gradations, modifiers and names, and probably don't read the KG. Still, I need to check that the kgnr column exists in the test schema and that 10001 satisfies whatever foreign key the schema places on kgnr. Otherwise the fixture fails for every test in the class.